The hero skin store item and the weapon store item both end up with a null highlight. The highlight's logic is attached to its object by a placeholder only when that object wakes, and that happens after the item's own Awake. Anything that later uses the item's highlight gets nothing, and the highlight state never shows. The highlight should resolve to the live component whenever it is used, just as the price display already does.

Right now Awake copies references out of xData and sets highLight to xData.highLight.gameObject.GetComponent<UIItemHighLight>() on the spot. The existing comment warns that the field ends up null if the object doesn't carry UIItemHighLight. That is exactly what happens here. The highlight object's placeholder binds the component only as that object wakes, after this Awake, so the lookup runs too early and caches null for good. The following UIHelper.CheckComponent(highLight) then checks a null reference. The price display had the same timing problem and was already fixed. Awake keeps mPriceDisplayObj, and the priceDisplay property calls GetComponent each time it is read.

I'll do the same for the highlight. I'll store mHighLightObj in Awake, turn highLight into a read-only property that returns null when the object is missing and otherwise its current UIItemHighLight, and point CheckComponent at the object instead of the component. I'm not adding a later hook like Start to re-fetch it. Wake order across objects isn't something I want to rely on, and the lazy getter keeps both members consistent. One shared doc comment covers both. The weapon store item has the same field and Awake code, so it gets the identical change. Any code elsewhere that assigns highLight will stop compiling and still needs a look. A test should build an item whose highlight component is bound after Awake and check that highLight is non-null on first use.